The scenes the tests build do not behave like the game. The player's body is heavier than it should be, and the enemy has a solid collider and falls under gravity, though it should walk by its transform. Movement, jump and attack tests need the real setup to be meaningful.

The scene builder gives the player a Rigidbody2D with mass 40. I want 20, probably the player's mass in the real game. Anything that pushes the body with forces or impulses depends on mass, so jump heights, knockback and dash results in tests would drift from play. The enemy gets a mass-5 body with gravity on, plus two boxes: a solid 1×2 one and a 1.6×2 trigger. The enemy walks by setting its transform, so its body only needs to take knockback.

I remove the solid box and keep the trigger as its only collider. The other way, keeping it solid, would let it shove the player around during attack tests. With only a trigger, gravity would drop it through the ground, so I set gravityScale to 0. A comment will explain why. Tests should check that the enemy stays at its height and takes sword hits, for example 75 after a fast attack and 25 after a strong one, and that the player's movement and jump numbers hold.